Many screen tests each repeat the same few lines to get a logged-in client thread. Each one builds the thread context, loads the static skin from FrmPrincipal, calls GetInfo for SGE/pt-BR/1.0, and opens an admin session. I want that setup written once and shared, so the tests read shorter and any future change to the login sequence is made in one place.

Right now, in this test and in several others, a BrabevexThreadContext is built from a fresh BrabevexSessionContext and BrabevexApplicationContext. Then FrmPrincipal is loaded as the static skin, GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") is called, and OpenSession("admin", "admin", "") runs. The copies have drifted. Some wrap GetInfo in Assert.NotNull and some ignore its result, and some use var while others spell out the type. Nothing differs in intent, so a single helper that returns the logged-in thread is the natural fix. RegistroTeste already holds the shared Responder and ResponderBusca helpers, so I'll put the new one there too and bring it in with a using static SGE.Tests.RegistroTeste, so call sites just say Logado().

I need to decide whether the helper keeps the Assert.NotNull on GetInfo. Keeping it probably does no harm for callers that ignored the result, and it gives a clearer failure than a later null reference. The helper has to return a brand-new context on every call, because some tests then set session values such as EmpresaCorrente and must not leak state into each other. Other test files with the same sequence still need a sweep. No new test is needed: the existing screen tests passing unchanged is the check.